The level's win and lose sounds ("Sounds/SFX/sfx_win" and "Sounds/SFX/sfx_lose") have no placeholder, so loading them logs errors. Tests must currently filter those errors out. They should load quietly, like the menu's other absent sounds, so the tests can demand no errors at all.

GUISoundPlaceholders walks a fixed list of sound names such as "Booster", "BuySFX", "fuse" and "fuseEnd". For each name it registers a factory in Resources.Placeholders under "Sounds/SFX/" plus the name. The factory returns a 0.1-second AudioClip named after the sound. The win and lose sounds are not in the list. When the level ends, the lookup for those paths has no placeholder to fall back on, so an error is logged. That is why the tests currently accept errors that mention "Sounds/" or "sfx_lose". The simplest fix is to add "sfx_win" and "sfx_lose" to the same list. They then behave exactly like the other absent clips, and I don't need a separate mechanism for level sounds. I'll also update the summary comment so it mentions the level's win and lose.

Once this is in, the tests can tighten. The defeat test and both NoErrorsButMissingSounds helpers should assert that Errors is empty, with no filter. That pins down that a level can be won or lost with no sound-related error. The old comment above the defeat test's check, which says the HUD has no placeholder for the defeat sound, is probably stale after this and should be reworded or removed. I should also check whether any other level sound paths still lack a placeholder. If one does, the stricter assertions will surface it.